When a drawing carries its own window height as text (for example AW-2, FL+0 and 2000), the fitting is not always drawn at that height. After a first run has saved its settings, a later drawing of a different height can come out at the remembered height instead of its own. Each drawing should be outlined, and its mark placed, using the window height read from that drawing. When the drawing has no sill or height texts, the values typed into the two prompts should be used.

In Form1, the branch that reads the window height from the drawing's text stores it in dbl_Mdo_H and copies it into TextBox8. That branch closes the form when the value is not acceptable. TextBox20 is left alone. I think TextBox20 is the field the drawing step actually reads for the window height, and that it is filled from the saved Stenkai_tategu.dat on load. If so, a height found in the drawing reaches TextBox8 but not the value that sizes the outline, and a stale saved height wins. The first run with the shipped settings hides this, because there is no saved height yet that differs from the drawing's.

The smallest fix is to set TextBox20 from dbl_Mdo_H right next to TextBox8, in the same branch. The two fields then agree whenever the drawing supplies a height. I would rather not change how settings load or stop saving the height. The saved value is probably still wanted as the default in other cases, so I keep the change local to where the drawing's text is parsed. I still need to check that nothing later overwrites TextBox20 from settings before drawing, and that the prompt path fills it the same way.

The tests should cover both paths. The first runs with the shipped settings and expects an outline from 900 to 2700 with the mark at 1620. It then writes a new jwc_temp.txt with AW-2, FL+0 and 2000 and runs again. It expects the outline from 0 to 2000 and the mark at 800, so the saved state must not leak into the second run. The second test gives only AW-5, types 750 and 1900 into the prompts, and expects an outline from 750 to 2650 with the mark at 1510.